The enum members that callers use for button sounds, ad placements, ad kinds and panel IDs have opaque names such as `ButtonSound.bq`, `AdPosition.bm`, `cmf.bd` and `PanelId.fc`. Reading them gives no hint of their meaning, which makes panel code hard to read and easy to get wrong. The call sites should use members whose names describe what they do.

The reward panel does two things. `OnOpen` binds its close button with `ButtonSound.bq`. `OnAdShow` builds a two-slot `AdRequest` with `Placement = AdPosition.bm`, a 655 by 490 size, and a callback to `OnFeedAdLoaded`. Neither name says what it is. Other code gives the meaning away: `bq` is the ordinary click sound, used on nearly every button. `bm` is the reward feed placement that `UserInfoPanel` and `UnlockFoodRewardPanel` also request. So I'm giving those members descriptive names, `ButtonSound.click` and `AdPosition.Award20002`. This is only a rename, and the underlying values should stay the same.

Adding aliases next to the old members would leave two names for one thing. Renaming them and updating every reference in the same pass is cleaner. That covers `cmf` becoming `AdKind` in the ad manager and the `PanelId` members like `SpinningForm`. The compiler will flag any reference I miss. A test should check that the close button still plays the click sound and that the feed ad still loads into the same placement.